The download completion code in the FreeAllDownload namespace compares against bare numbers in two places. One is the check for whether the selected preset keeps the original audio, which tests against -2. The other is the check for which URL types skip conversion, which tests against 7600 and 7601. A reader cannot tell what these values mean without digging through other code, and a comment has to explain them. The same -2 check appears in two separate places. I want these checks to state their meaning directly, with no change in behaviour, so the conversion logic is easier to follow and safer to maintain.

At present, both the playlist sub-item path and the single-item path call EnsureMediaConverter().addTask. Each passes GetSelectedPreset().AudioFormat == -2 as the flag that says to keep the original audio. The single-item path also skips conversion when itemInfo.UrlType is 7600 or 7601. The nearby comment only restates those numbers, so it tells the reader nothing about what they are. The values have names elsewhere in the project. The preset side probably has a named constant for "original audio format" on Preset. The URL type values probably match the Instagram entries of the UrlType enum in AlnoZa.dlhpr_extern. That namespace has to be imported here.

I plan to use the existing names: Preset.AudioFormatOriginal, and (int)UrlType.k_INSTAGRAM_PHOTO and (int)UrlType.k_INSTAGRAM_VIDEO. The cast is needed because itemInfo.UrlType is compared as an int. Before I swap anything in, I need to confirm three things: that AudioFormatOriginal equals -2, that k_INSTAGRAM_PHOTO is 7601, and that k_INSTAGRAM_VIDEO is 7600. If any of these differ, the change silently alters which items get converted. I could instead add private constants in this file, but that would create a second source of truth next to the enum and the preset definition. The order of the && operands stays effectively the same. NeedsConversion() is still evaluated first, and the two URL type comparisons are pure, so their order does not matter. The comment above the condition still says "7600 and 7601". It is worth rewording it to mention Instagram photos and videos, or it will drift away from the code.

A test should pin down two things. First, Instagram photo and video items finish on the plain completion path even when the preset requests conversion. Second, a preset whose AudioFormat is the original value still sends true as the keep-original flag to addTask, in both the sub-item path and the single-item path.